Converting a string to a CornerRadius in the document designer breaks under cultures that use a comma as the decimal separator. Values like "1,5" or "1,5, 2" are misread or rejected. Parsing should respect the supplied culture so designer values round-trip correctly everywhere.

Right now ConvertFrom splits the input on every comma and then calls double.TryParse without styles or culture. That parse silently uses the current thread culture, not the culture handed to the converter. Worse, under a culture like German, "1,5" splits into "1" and "5" and becomes CornerRadius(1, 5), and "1,5, 2" yields three pieces and fails. The separator between the two numbers collides with the decimal separator. I'll fall back to CultureInfo.CurrentCulture when culture is null. When NumberDecimalSeparator is ",", I'll split on ", " (comma plus space) instead of a bare comma, and I'll parse each part with NumberStyles.Float | AllowThousands and the culture.

The catch is that in comma-decimal cultures the pair form now needs a space after the separating comma. "1,5,2" will no longer split, so it becomes one token and fails to parse. That seems acceptable if ConvertTo formats the pair with ", ", but I still need to check that it does. Tests should pin down "4" and "4, 2" under invariant and en-US, "1,5" and "1,5, 2" under de-DE, and a null culture.